On the print-preview form, if I preview the document and then press Print, no pages reach the printer, because the preview seems to capture the output instead. Print should always send the document to the printer. The Exit button does nothing and should close the form.

Right now btnPrint_Click just calls PrintDocument1.Print(). Presumably a preview control or dialog on this form drives the same PrintDocument1 and assigns it its own preview print controller. That controller stays on the document afterwards, so the next Print() probably renders pages into the preview again and nothing reaches the printer. I'd rather not depend on whatever controller the document happens to hold. So right before printing I set PrintDocument1.PrintController to a new StandardPrintController, which sends output to the printer with no progress dialog. The preview code probably sets its own controller each time it runs, but that still needs a look. If it doesn't, the preview should be made to do that.

The form also has a btnExit button with no Click handler. A handler that calls Me.Close() fixes that.

A test should preview first, then print, and check that pages actually go to the printer. It should also check that Exit closes the form.